The data access class holds on to database resources it no longer needs, and that breaks later work on the same connection. Readers used for paging by reader are never closed, so they keep their tables busy. Asking for the next page with the same SQL continues from wherever the reader stopped, so the wrong rows come back. Calls that take a caller's transaction close the connection or leave commands undisposed, so the transaction cannot go on. A batch ending in a semicolon also runs an empty statement. Paging should return the right rows and release its readers. Work inside a caller's transaction should leave that transaction usable.

GetDataSetByDataReader caches open readers in dataReaderList, keyed by the SQL text, and nothing ever closes or removes them. On a repeat call with the same text it takes the cached reader and passes the caller's page straight to GetDataTableByDataReader. Row indexes then count from wherever the reader was left, not from the start. Asking for page 1 after page 0 skips a whole page past the rows already consumed. The reader also stays open after its last page, holding its command and connection, which probably blocks schema changes on the table.

To make continuation correct I need to know where the cached reader stands. I'll keep a second table, dataReaderRowList, with the number of rows each cached reader has passed, set to pageCount * (page + 1) after every read. I only reuse the reader when it is not closed, the connection is open, and that count equals pageCount * page. In that case the requested page begins at the reader's current row, so I pass 0 as the page. In every other case I rerun the query and pass the real page: a jump back, a skip ahead, or a reader ended because some other call closed the connection. Rerunning costs a query, but it is always correct. Seeking forward on a cached reader would save little and adds another path to get wrong. Before rerunning I close the old reader, but only while the connection is open. A closed connection has already ended its readers. When isFinish comes back true I close the reader and drop it from the cache, so a finished paging run holds nothing.

The other paging method, near the StartRecord/endRecord call, builds its own reader and never closes it. That is probably what QueryWithPageByDataReader goes through. Closing it right after the table is filled is enough, since it isn't cached.

On the transaction side, the ExecuteNoQuery overload that takes a DbTransaction never disposes its command. I'll wrap the execute in try/finally with Dispose. The scalar-style method around the tran parameter disposes its command but always closes the connection in finally. That ends the caller's transaction on this connection, and its own comment admits later commands need the connection reopened. I'll close the connection only when tran is null and update the comment. Other methods that take a transaction probably have the same close-in-finally pattern, and they still need a look.

ExecuteBatch splits on every semicolon, so a trailing one yields an empty item that still gets executed, and some providers reject that. I'll skip items that are empty after trimming. Splitting inside string literals and comments is a separate problem that I leave alone here.

A test should pin several things down. A single QueryWithPageByDataReader call must leave no reader behind, which I can check by creating and dropping a table right after. Paging with the same SQL must give consecutive pages: page 1 after page 0 returns IDs 3 and 4 out of 5 rows with a page size of 2. After an intervening ExecuteScalar closes the connection, page 2 must still return ID 5 and report finished. A second test should run ExecuteBatch with a trailing semicolon inside an open transaction and expect a count of 2. It should then run ExecuteScalar and ExecuteNoQuery in that same transaction, commit, and see all three rows.